Sending a file whose name contains non-ASCII characters, such as accents or Cyrillic letters ("été Ж.txt"), fails or arrives with a garbled name. The file name travels in an HTTP header, which only carries ASCII. Such files should upload and appear in the relay listing under their exact original name, just like plain ASCII names.

Today the upload puts the raw file name into the X-FileRelay-FileName header with TryAddWithoutValidation. HTTP header values are effectively ASCII. A name like "été Ж.txt" therefore either makes the send throw or reaches the server mangled, so the relay lists it under the wrong name. I could move the name into the multipart body or use RFC 5987 filename* syntax. Percent-encoding the UTF-8 bytes with Uri.EscapeDataString keeps the existing header and is trivial to reverse. The server side probably needs to unescape the header before storing the name, and that still needs a look. Names that are already ASCII still get encoded, since spaces and other reserved characters are escaped too, so the server must always decode.

For the test, I extend the existing send scenario to add an accented, Cyrillic file next to a.txt and the photos folder. The wait becomes three sent items instead of two. Then I assert that the listing contains exactly "été Ж.txt". That pins the full round trip, not just the client encoding.